The Tiger object-type plug-in cannot be hosted as it stands. The class declares the host interfaces but lacks the basic members the host relies on: its name, initialization with the kernel, the tool verbs, the parameter menu of an IED, and clean-up on dispose. It also pulls in namespaces the project no longer builds against. When an application design repeats a top-level menu, the merge of those menus goes wrong. I want the plug-in to build, to initialize on a kernel, to offer its verbs, and to give a correct merged parameter menu, with setting parameters grouped by settings group.

The class already has the helper that rebuilds a menu so that settings-group parameters sit under one "settingGroup N" branch per group, plus the code that merges repeated Menu elements in an AD document. What it lacks is the surface the host calls. There is no Name, no Initialize, no GetVerbs, no GetParameterMenu and no Dispose. The fields the rest of the class uses are also missing: the kernel, the resource manager, the pre-configuration importer, the per-IED caches of parameters and AD documents, the list of SCL dispatcher temp folders and the GetParameters timing counters. Several using directives name namespaces that are probably no longer referenced by the build. These include the Tiger property definitions, the CDS and SCLDS data interfaces, the variable list, LCT, the project data server, ISC, the logging utilities, and the ParameterReader and Utility aliases. I will drop them and have the class depend on the Tiger ConPackUtilities helpers instead.

Initialize keeps the kernel and then removes any sub-type configurations left over from earlier runs. GetVerbs returns the six tool verbs (import, CET import, wizard, update, type data importer, add HW modules), with captions read from the resource manager over TigerObject. Their click handlers, RemoveOnce_PossiblePreviousSubTypeConfigurations, Unload_ad_documents and DeleteSCLDispatcherTempFiles all need a check that they exist elsewhere in the class with matching signatures. Dispose only deletes the SCL dispatcher temp files. A handler for the CDS resync event clears collectedParameters and unloads the AD documents, because both caches go stale after a resync. Whoever subscribes it to that event still needs a look.

GetParameterMenu loads the AD file whose path comes from the IED property through ConPackUtilities.GetADFilePath. It sets XmlResolver to null and runs FixMultipleMenus on the document. It then collects the names of parameters whose dataCategory is SETTING, compared without case, in the commonSA namespace taken from the document element's prefix. Only top-level Menu elements, meaning those whose parent is not a Menu, become children of a root menu captioned with Name. CreateParameterMenu recurses over child Menu elements and links a parameter only when the parameter attribute is present. The result goes through AddChildSGMenus, so the settings-group split happens in one place. I rebuild from the merged XML rather than walking the raw document because the AD file can repeat a top-level menu. The test AD file does this with two "Protection" menus sharing id m1, and without the merge the root would show two Protection branches.

That merge carries a real bug. In the loop over nodesToBeAdded, the children of every keyed node are appended, even when that node is already in checkedNodes. My guess is that a node is in checkedNodes once it has been handled as a duplicate, so appending to it again either duplicates children or moves them into a node that is being dropped. I will skip keys that are in checkedNodes and leave the rest of the loop alone.

GetDescriptionFileDirectory builds the imported application designs folder under the kernel's data location, FIConPackImportedCID\REF615\ApplicationDesigns. GetParentIEDNso is a thin wrapper over ConPackUtilities.GetParentNso for the IED type.

Tests should use a small project with an IED of this type whose AD file repeats the Protection menu. A test should check that Name is "Tiger" and that GetVerbs returns six verbs. It should also check that GetParameterMenu yields a single Protection branch holding both "Start value" and "Operation". The StrVal setting should land under a settings-group branch, and the Op command parameter should stay directly linked.